The solution does not build because the space-in-name rule and several other rules refer to a stored-procedure value of EDatabaseObject by a spelling the enum does not seem to declare. Stored-procedure renaming must compile again and keep its duplicate-name checks working.

In the stored-procedure branch of RuleObjectNameHasSpace, the code checks Db.FindObjectName for a name collision. A collision produces a PRINT asking for a manual rename. Otherwise the rename goes ahead and Db.RenameObjectName updates the name collection. Both calls pass EDatabaseObject.StoredProcedure. The schema code that picks a name collection compares against a stored-procedure member, and the enum probably spells that member StroeProcedure. The spelling is odd, but references to StoredProcedure probably fail to resolve. I plan to match the enum's existing member instead of renaming it. Renaming it would reach every user of the enum, and its ToString text goes into report messages.

The same reference has to change in the prefix-convention rule, the invalid-characters rule and the rule that renames procedures. It also has to change in the schema's collection lookup, which otherwise fails to compile. The invalid-characters rule also needs its ERuleID value corrected to RuleObjectNameInvalidCharacters. A test should show that a name colliding after space removal, such as "AB " after "A B", gets only the PRINT.